Unmuting music from the menu and then leaving with Escape can leave music silent even though it shows as unmuted. The saved music volume should always match the mute state, and Escape should back out of menus and pause without undoing audio settings.

Right now `MuteMusic` writes `GlobalMusicVolume` to the "LastMusicVolume" pref before it sets the new volume. So every toggle saves the previous value. Unmuting stores 0 and muting stores 1. Anything that later restores volume from that pref is probably what puts the unmuted state back at volume 0 after leaving the screen. The fix is to save the pref after `GlobalMusicVolume` is set from `p_isMute`. I could instead read or recompute the volume on restore, but that leaves a stored value that is wrong.

In the menu test I want to check that muting through the play flow gives a `GlobalMusicVolume` of 0. Then clicking `OnClickMusic` and pressing Escape should give `MusicIsMute` false with volume 1. That pins both the toggle and the back path. Escape as a back key also needs to resume from pause, and the game-over test should cover that case.